The "Chapters" menu label shows wrong text in most languages. English and French read correctly, but German, Spanish, Russian, Japanese and Chinese display "Camera assist" instead. Players in those languages should see a proper word for "Chapters" so the menu makes sense.

The translation table in LangueDictionnary maps each key to a list of strings, one per language, in the same order as the other entries: English, French, German, Spanish, Russian, Japanese, Chinese. The "Chapters" entry has its first two slots right. The other five are exact copies of the "Camera assist" row just above it, probably left over from duplicating that line. Any lookup of "Chapters" in one of those five languages therefore returns a camera-assist label.

The fix is only in the data. I keep the list length and order, leave the English and French strings as they are, and put real translations in the last five slots: "Kapitel", "Capítulos", "Главы", "チャプター", "章节". No lookup code needs to change. A test should pin that each language index for "Chapters" returns its own word and no longer matches "Camera assist". It is also worth checking the other entries for the same copy-paste slip.